The map-drawing code that turns a main/sub category into range queries and city-code selections carries a lot of clutter. It has unused using directives, arrays and lists allocated and then immediately replaced, casts that do nothing, a temporary variable kept only to be returned, and a parameter whose name breaks the `p` prefix used by its neighbours. None of this changes behaviour, but it makes the file harder to read and produces analyzer noise. The code should be tidied so that what it does is plain, while the generated SQL, table index and padded city codes stay exactly the same.

`DrawMapInfo` picks a table slot through `ConvTableIndex` and sizes `_stMapRange` from that slot's range count. It asks `MakeSqlFormatAndMapColor` for one SQL string and one colour per range. For each range it collects city codes, padding each to five digits and appending them to `_StrSelectCityCode`. `ConvTableIndex` adds up the sub-item counts of every main category before `pMain` and then adds the sub index. The behaviour is fine. The trouble is how much surrounding code does nothing.

Several pieces are pure noise. `szFormatInput` and `ucColorInput` are allocated at the range length and then passed as `out` arguments, so the callee must assign them and the first allocation is never seen. I can declare them without initialising them. `ListCityCode` is created as an empty list, but it is probably assigned inside the loop before it is read. Dropping the initialiser lets the compiler's definite-assignment check confirm this, so I should rebuild and not assume. `Kind` is set to 0 and overwritten on the next line. In `ConvTableIndex`, `ret` only holds `buff + Sub` so it can be returned.

The casts need more care, because a wrong removal here would change results. In the decimal branches of `MakeSqlFormatAndMapColor`, the numerator is already cast to double. Dividing a double by the integer `m_DivNum` still performs floating-point division, so the second cast adds nothing and the formatted bound is the same value. Calling `ToString()` on `tmp` is a no-op when `tmp` is a string. It clearly is one in the nationwide branch, which iterates `foreach (string tmp in ListCityCode)`, and it must be one in the other branch too for `PadLeft` to compile without it. `((DataRow)row)["F_CODE"]` only loses its cast if `row` is already typed as `DataRow` in that method's signature. I need to check that before removing it. If `row` is typed as object, the indexer would not resolve and the build would tell me.

I am renaming the parameter `Sub` to `pSub` to match `pMain` and the other `p`-prefixed parameters in the file. It is a positional int parameter, so callers are unaffected unless one passes it by name. A quick search for `Sub:` would settle that. I am dropping the `using` lines for `ExTextBox`, `Microsoft.Win32` and `System.IO.Ports` because nothing here appears to use them. The compiler is the real check, and removing them could also show whether the project still needs those references at all. I am leaving `buff` alone, because it really does accumulate across the loop.

I considered going further, for example building `_StrSelectCityCode` with a `StringBuilder` or `string.Join`, or reworking the SQL string building. I am choosing not to. The aim is a change that cannot alter output, and the substring matching against the padded selection string depends on the exact trailing-comma format. Style fixes that a reviewer can check line by line are worth more here than restructuring. A related class elsewhere is getting the same treatment: an unused `System.Collections` import is going and a local array is losing its misleading `p` prefix. That suggests the two pieces belong together as one tidy-up.

Since nothing should change, the tests should lock down the outputs. `ConvTableIndex` should return the sum of earlier categories' sub-item lengths plus `pSub`, including 0 for the first slot. For a decimal-typed range, the generated SQL should contain the same bound as before. A min of 5 with a `m_DivNum` of 10000, for instance, should still format as 0.0005 and not 0. City codes such as "1100" should still come out as "01100". The nationwide string should keep its trailing commas.